The user settings this serializer keeps are never trimmed. When a project item is deleted, its settings manager stays behind in the per-envoy map, so stale entries pile up. Callers need a way to compress the kept settings, dropping the managers of envoys that have left their project, so that saved settings hold only live items.

Today the serializer keeps a dictionary of UserSettingsManager per envoy, fetched through GetManagers and keyed by ContentId. The existing unregister path removes a manager by its envoy's Identifier. Nothing removes managers whose envoy has since been deleted, because deleting an item does not take its settings with it. I'll add a public CompressUserSettingsFileAsync that takes the managers for AssociatedEnvoy and drops every entry whose manager has no AssociatedEnvoy, or whose envoy has a null Owner. That is my signal that the envoy has left its project. The keys are copied into a list before removal so the dictionary is not changed while it is being enumerated. If AssociatedEnvoy is null there is nothing to do.

The work is synchronous, so I return AsyncHelpers.CompletedTask. The Task-returning shape probably matches what callers expect; the project optimizer that calls it still needs a look. Tests should check three things. A manager whose envoy has a null Owner is removed. One whose AssociatedEnvoy is null is removed too. Live managers stay untouched. Calling the method with no associated envoy should simply complete.